The enemy AI compares the player's movement mode and the buggy's mode against bare numbers like 0 and 3. Readers have to guess what each number means, and it is easy to mix up states. The checks should read as named states, with no change in behaviour.

Right now enemyAI's early return lets the AI run only when move.movemode is 0, or when it is 3 and the buggy's mode is 2. When a noppo has haveflag set, it copies movemode into noppo.charamode. Then it sets the buggy's mode to 3 if movemode is 3, and otherwise sets movemode to 7. The same numbers appear in noppo, item, itembtn, mapui, warp and others. The project is moving those comparisons to the MOVEMODE and BUGGYMODE enum values, so I am doing the same here. Walker 0 becomes MOVEMODE.通常 and walker 3 becomes MOVEMODE.跨ぎ. Buggy 3 becomes BUGGYMODE.精算待ち, which noppo checks for when it takes over from the buggy.

movemode and buggy.mode stay ints, so I cast with (int) instead of changing the field types. That keeps the change mechanical and local. I leave buggy mode 2 and movemode 7 as literals, since I'm not confident what they should be named. The charamode handoff must keep the same value, because noppo compares it against MOVEMODE.跨ぎ. A check should pin down that 通常 is 0, 跨ぎ is 3 and 精算待ち is 3, and that a noppo encounter still hands control to the buggy or the walker as before.